In a shell session, the CustomerDetail screen may offer the ShopsEditSelected command to a user who cannot edit shops. The command should be shown as unavailable ("ShopsEditSelected: cannot run") so users cannot try an action their permissions forbid. The existing read-only permissions shell test should also cover this.

The shell test for a limited-permission user already opens CreateNewSalesOrder and tries to set SalesOrderProperty.OrderShop to null. It checks that the shell prints "error: OrderShop [read-only] cannot be changed." It checks nothing about the CustomerDetail screen. The need is that ShopsEditSelected on CustomerDetail probably ignores shop edit permissions, or is not reported as blocked by `show`. The screen's CanExecute logic for that command probably needs to check the shop edit permission, and that code still needs a look.

I'll extend the same shell script rather than write a new test, because the app there already runs with the restricted permission set. After the read-only error, the script opens CustomerDetail 1 and runs `show`. The test then asserts the output contains "ShopsEditSelected: cannot run". I'm keeping the existing OrderShop assertion so the earlier behaviour stays pinned down.